Two display bugs after the player opens the shop from the game-over screen. Quitting the shop back to game over leaves the current and best score hidden, when both should show again. Reopening the shop keeps stale money digits from the last visit. Both screens should look correct.

When the shop closes back to the game-over screen, PlayingMenuControl hides ShopMenuPanel and ShopKeeper and sets GameOverMenuPanel's alpha to 1f. It then sets the UIPanel alpha of the objects tagged CurrentScore and BestScore to 0. That is backwards, because the game-over screen is where those scores belong. I could leave those two lines out, but the shop probably hides the score panels when it opens, so leaving them alone would still leave them invisible. Setting both to 1f restores them in the same place the game-over panel is restored. In PanelTests, right after "click StoreBtn", "click ShopQuit", I'll assert that PlayingMenu/CurrentScore has alpha 1.

The second problem is the money display. After the four-digit amount is shown, closing the shop and opening it again leaves MoneyList/Digit3 behind. The code that builds MoneyList still needs a look to see where old digits should be cleared. The test quits, reopens with "click Shop", waits, and asserts Digit3 is gone. It then clicks Next to get back to the item and checks that the purchase still leaves Money at 500.